Queued sync items for a folder have no single entry point that writes them to the local store as one incremental synchronization. We need one operation that removes deleted messages, inserts new ones and applies changes to existing ones, and that does this in a single pass. Items queued while that pass runs should wait for the next write and not be lost. Cancellation should be honoured before any work starts.

The class already has a helper, WriteSyncItemsToDb, that takes a sequence of SyncItem and yields the new MailItems to insert. I also have UpdateSyncItem, which collects changed items into groups keyed by the property names they changed, and FlushUpdates, which writes those groups. What is missing is something that ties these to synchronizeContext.Synchronize for an incremental run. My plan is to add a protected overload taking a CancellationToken. If the queue is empty it returns at once. Otherwise it checks the token, snapshots syncItems into an array and clears the queue, so anything queued during the write stays for the next call.

For Synchronize, the uid maps to UniqueId through a long, modSeq maps to VersionId, HasChanged is the change test and IsDeleted marks removals. New items go through the existing sequence overload, and changes go through UpdateSyncItem, which shares the updates dictionary, a reusable stack of string lists, a temp set and the updatesReady flag. Afterwards one FlushUpdates writes the grouped changes. I will also document the existing overload: when an item changes a message that is not in the folder, it is probably handled through UpdatedItemWrittenToDB, which still needs a look. Tests should check three things. An empty queue does nothing. A cancelled token throws and leaves the queue untouched. Changed items are flushed once, grouped by property.